The notes list panel bound to NOTESREC in the example is read-only: users can select and scroll records but cannot edit, delete or add notes in the list. The example should support full in-list editing so it shows the framework's update, delete and insert features.

Right now the panel's Flags are OBJ_ENABLED, OBJ_VISIBLE, PAN_HASLIST, PAN_CANSELECT and PAN_SCROLLREC. Nothing grants update, delete or insert, so the list only browses. The fix is to add PAN_CANUPDATE, PAN_CANDELETE and PAN_CANINSERT to that same bitmask. The size, IMDB binding, InitStatus and rects stay as they are.

Turning on insert runs into the framework's add-new path. That path used to call TblAddNew on the primary table and again on the data source, then link the two rows. Here SetIMDB points the panel straight at NOTESREC, so both are probably the same table, and each insert would create two rows linked to themselves. So the framework now adds the row to the data source once and only does the primary add and the master field links when IMDBPrimaryTable differs from IMDBDataSource. A test should insert a note in this panel and check that exactly one NOTESREC row appears. It should also edit and delete a row and check both are saved. A separate check should confirm that a panel whose data source differs from its primary table still links rows to the primary and master fields.